After signing in, the shell's top-right area stays empty. The user has no user-context view there, so no menu to reach logout or theme settings, and the folio search box supplied by the accounting module is missing too. Once a user genuinely signs in, both should appear in that area. Unlocking an already signed-in session should not re-add or change anything. An unauthenticated principal should not see them either.

Today the Shell window only takes the event aggregator and initializes its components; nothing fills the top-right region. The user context view and the accounting module's search view exist, but nobody puts them into `RegionNames.TopRightRegion`. I want the shell itself to do this in response to `LoggedInEvent`, because only after login do the signed-in principal and the current property exist. Filling the region at construction would show a user view before anyone is authenticated. I subscribe with `ThreadOption.UIThread` so the handler runs on the dispatcher after the publish returns, by which time the infrastructure module should probably have set the principal and property. The payload's `NewLogin` flag separates a fresh sign-in from an unlock. I skip unlocks and any principal whose identity is not authenticated, so views are not registered twice.

The shell needs `IRegionManager` and `IUnityContainer` injected. The user context view is registered by type. The search view is resolved by its container name "SmartSearch" via a factory delegate, so the shell never references the accounting module's type. That name must match whatever the accounting module registers, and that still needs a check. The logout command that publishes `LogoutEvent` lives in the user context view model and relies on the program restarting, so a second real login in one process is probably not expected. Tests should pin down three things: a new authenticated login registers both views, an unlock registers nothing, and an unauthenticated principal registers nothing.